Several custom button controls use a separate boolean member to keep the internal reset call to OnMouseUp from raising the public MouseUp event. The extra state is redundant, since those reset calls always pass a null argument. The buttons should drop the extra state while still raising MouseUp only on real releases.

In each button class, OnMouseDown focuses the control and calls OnMouseUp(null). That call clears bOtherButton and the down state and resets the look before down is set again. The suppressMouseUp field is set around that call, and OnMouseUp checks the field before calling base.OnMouseUp. The field exists only to mark this internal call, and that call is exactly the one that passes null. A real release from the framework should always carry event args, so the null argument already identifies the reset path. I'll drop the field and guard base.OnMouseUp on e != null, with a short comment saying why.

The same pattern sits in four classes, so the field, the set/clear pair and the guard change in all of them. I should check that no other caller hands OnMouseUp a non-null argument it wants kept silent. A test should show that a left press raises no MouseUp, the real release raises exactly one, and a right press followed by a left press still gives a normal left press.